The modifier blocks are getting new names that say what each block does on screen rather than which family it belongs to. The effect-look code that picks a modifier's burst shape and colour still uses the old family names, so it falls out of step with the rename. It should use the new names while every modifier keeps exactly the shape and colour it has now, including the special looks for the mending and glacial guards and the honey fallback. The comment that gives a worked example of the ally recede should match too.

Today `OwnColour` switches on the block. Yield gives honey Shards (0.99, 0.86, 0.48). Cruelty gives an orange Patch (0.98, 0.72, 0.26). Appetite gives a green Ring (0.55, 0.85, 0.45). Guard has two guarded arms: "base:mod_mending_guard" takes the same green Ring, and "base:mod_glacial_guard" takes an icy Ring (0.62, 0.84, 0.98). Everything else, including a Guard with any other modifier id, falls to the honey Ring (0.98, 0.78, 0.34). All arms use the caller's alpha and `BurstSeconds`. `Recede` then pulls an ally's colour toward grey, and the comment above that return works the example through Yield's colour.

The block names are being renamed alongside this to Split, Patch, Heal and Shockwave. Yield maps to Split, Cruelty to Patch, Appetite to Heal and Guard to Shockwave. This is the same descriptive-naming pass that is renaming the run's pot, stair-flag and objective names elsewhere. I could keep the old members as aliases so this file needn't change, but that would leave two names for the same block, and the point of the rename is to retire the family names. So I rename each case label in place and leave every shape, RGB triple, alpha and duration as it is.

The modifier-id strings stay untouched, since they are content ids and not block names. The two `when` arms must stay ahead of the `_` fallback so the mending and glacial guards still get their own looks. The comment's example moves to Split, and its numbers still hold because the colour doesn't change. It is probably worth a look for other switches on the same enum. A test should confirm that each block and guard id yields the same shape and colour as before, that an unlisted Shockwave modifier falls back to honey, and that the recede example still comes out at (0.661, 0.636, 0.466).